The spectrum analyzer driver class ExtXsa has accumulated redundant code that makes it harder to read and review. There are temporaries that only copy a value before use, a string that is declared empty and then immediately overwritten, strings that are converted to strings again, explicit double casts that the compiler already applies, and a local that stores a device reply nobody reads. I want this cleaned up so the code says plainly what it does. The commands sent to the instrument, the parsing of replies, the marker band arithmetic and the read that drains a pending reply must all stay exactly as they are today.

Today the Frequency_MHz setter copies value into myRd and formats that into "FREQ:CENT {0} MHz" with the invariant culture. The SweepTime_s and PeakSearchThreshold getters trim the query reply and then pass it through Convert.ToString with CultureInfo.InvariantCulture before parsing it with Convert.ToDouble. The model-type lookup declares rd as an empty string and then assigns the "*IDN?" reply to it on the next line. In MarkerFunction, both branches that compute stopPt cast SweepNumPoints to double inside Math.Min. Near the end of the marker setup, when type is neither "OFF" nor "ON", the reply from Host.ReadDevice() goes into a local, resultString, that is never used. None of this is a bug. It is noise that makes a reader stop and ask whether the extra step matters.

Each of these can be simplified without changing behaviour. Formatting value directly sends the same text that formatting its copy does. Convert.ToString on a string returns that same string, and the format provider does not affect it. The culture that matters is the one passed to Convert.ToDouble, and that stays. Initialising rd straight from QueryDevice gives the same value the Contains checks already test. For Math.Min, the call is already resolving to the double overload because the other argument is a double. SweepNumPoints is probably an integer type, and it converts implicitly, so dropping the cast keeps the same overload and result. In the zero-span branch the conditional still yields SweepNumPoints or the clamped value, and assigning to stopPt converts as before. I want to confirm SweepNumPoints' declared type while editing so that I know the overload does not shift.

The ReadDevice call is the one place where it would be easy to go too far. The read itself must stay. It consumes the instrument's reply to the command just sent, and removing it would leave a response in the buffer for the next query. Only the unused local goes. I also want to leave the "OFF"/"ON" condition and the comment about the LCI checking the error queue untouched.

The same kind of tidying belongs in the related driver files. The signal source's frequency setter has a temp that holds value * 1e6. The RF, ARB and modulation state setters each keep an int res for value ? 1 : 0. Two classes initialise mTriggerType with Convert.ToString("IMM"). There is also a doubled semicolon after a timeout return and a redundant pair of parentheses around the mBurstAbsTriggerLevel check. In one of them, the doc comment that explains Convert.ToString of a literal should lose that sentence once the call is gone, and keep the note that the getter always queries the instrument.

Because the goal is zero behavioural change, a test should pin down the device traffic. It should check the exact strings written for the centre frequency and for the signal source frequency and state commands, using the invariant decimal point. It should check that SweepTime_s and PeakSearchThreshold parse replies such as "0.5" the same way under a comma-decimal culture. It should check that stopPt is still clamped to SweepNumPoints in both branches and equals SweepNumPoints when the sweep time reads 0. Finally, it should check that a marker type other than "OFF" or "ON" still triggers exactly one ReadDevice call.